The timed chest screen has to show a chest's possible rewards and adjust their chances for display. Today a screen can only work on the shared reward lists, so any change it makes leaks into other screens and into the chest itself. Each screen needs its own copy to change freely.

The timed chest screens get their reward lists as GenericLoot from TimedChestInstance, for example from GetRewards, GetPathRewards and GetReceivedRewards. A screen may want to rescale or rewrite each reward's chance before it shows it. I can't tell whether ToLoot hands out fresh objects every call or hands back shared ones, and other callers may pass cached lists. The safe choice is for the screen to take its own copies. I'll add a small static CloneMaterial to this util class next to CloneWithShader. It uses ConvertAll to build a new GenericLoot from GetItem() and amount, then copies id_string, icon, chance and badge.

A shallow copy of the list alone wouldn't help, because the elements would still be shared. So every element needs a new GenericLoot. The item from GetItem() stays shared, and that's fine because only the loot's own fields get changed. An empty list comes back as an empty list. A null list throws, and callers should pass the lists they already have. If GenericLoot has more fields than these, they still need a look so nothing is dropped. A test should change the chance on a copy and check that the source list's chance is unchanged, and also that id_string, icon, badge and amount carry over.